Barcode label sheets print with rows that ignore the label stock's height. A table row that sets height in the FO appears to grow or shrink with its content. Each row should instead be the stock's 55 mm tall, so that printed labels line up with the physical sheet.

In the property-setting code of the logical FO layer, the name goes to the factory's nameToId lookup. For "height" on an FOTableRow, nothing ties it to the row's block-progression-dimension. XSL-FO says a row's height maps to its block-progression-dimension, so the row probably ends up sized by its content. My fix is to rename "height" to BLOCK_PROGRESSION_DIMENSION for table rows before that lookup, and to do it only when the row has not set block-progression-dimension itself. If it has, the explicit value wins and height is dropped. The check uses GetHasPropertyNotInherited, so an inherited value does not count. I keep the scope to FOTableRow, because height on other objects has different mappings.

The test should pin the pitch between rows of labels. On page 1, Field1 and Field3 should have baselines 55 mm apart (55 × 72 / 25.4 points), and Field1 and Field9 should be four rows apart. The tolerance is one decimal place.